The factory methods on HeartBeatValue (Alive, StopRequested, Reconnecting) take a parameter named elapsedTime, but the value they store is the EstimatedPing. The name misleads callers about what to pass. Rename it so it matches the property it sets, with no change in behaviour.

Today Alive, StopRequested and Reconnecting each accept an int called elapsedTime and assign it straight to EstimatedPing. Nothing else happens to it. EstimatedPing feeds properties like HasReallyHighLatency, which checks for a value of 500 or more. A reader seeing "elapsedTime" could assume a duration since the last beat, or a different unit, rather than the ping estimate itself. The fix is to rename the parameter to estimatedPing, which matches the property it sets. I'm not adding a new property or changing the type, because the stored value and all the logic stay exactly the same. TimedOut takes no argument and is left alone.

The rename breaks only callers that use named arguments (elapsedTime:). I still need to search the project for those and update them; positional calls are unaffected. I'm doing this alongside similar naming cleanups elsewhere. No new test is really needed. A check that Alive(n) yields EstimatedPing == n, and that the status is right, is enough to pin it down.